An MSMQ queue that its age and depth already rate as Error is downgraded when its size is also over quota, because the quota check replaces the status. A worse status should never give way to a quota status, so the Error rating and its log text should remain.

The quota check runs only when the resource is not already Warning or Critical. The code comment says a worse status must never be replaced by a quota status, but the guard leaves out Error. A queue rated Error by time and depth therefore still enters the quota branch, where it gets a quota status and the "Quota exceeded" log text. That is why the "big" queue in the tests ends up with the quota message. The smallest fix that matches the stated intent is to add Error to the statuses that skip the quota evaluation, and to update the comment to match. Rewriting the guard as a severity comparison is another option, but it depends on how the enum is ordered, which I would still need to check, so I am keeping the explicit list.

The test for the "big" queue, whose limits are 0, should check that StatusCode stays 2 (Error) and that LogText does not contain "Quota exceeded". The assertion that currently expects the quota message has to be replaced.